The stats collector posts each level's results to a fixed outside address, so every test or dev run sends data off the machine. The endpoint should be a setting that defaults to this machine. Score levels also report the wrong level type: time-limited ones report as step levels and the reverse. Stats from one level also carry into the next level's report. Reports should be correct and each level's should start fresh.

Today `SendToServer` builds its form and posts it to a URL written inline, so the target cannot change without editing the method. I'll make it a public static string, `STATS_URL`, that defaults to a local endpoint. Tests and builds can then point it elsewhere, and nothing leaves the machine by default. In the score case the branches are crossed. The old comment already admits that `collectOver` is set by the time condition and `collectTime` by the step condition, yet `collectOver` writes type 1 and `collectTime` writes 2. Renaming the flags would touch more code than needed, so I'll swap the two values and rewrite the comment so the mapping is clear.

The third problem is that nothing resets the collector after a send. As far as I can tell, only the unplayable-field path in `Manager.OnGameEnd` calls `Clear`, so counts such as `_maxUniteCount` and `_colorsCount` probably pile up across levels. I'll call `Clear()` right after the request coroutine starts. The form is already built by then, so the posted data is unaffected. I still need to check that no caller reads the collector after `SendToServer`. A test should play two levels in a row and check that exactly two posts go to the local endpoint. It should also check that each post carries the right `level_type` and that the second level's figures are not inflated by the first.